Gzip-compressed Windows metafiles (.wmz) do not load through the image loader registry, so documents that embed them lose those pictures. They should load and draw on a PDF page at their own size, next to the existing EPS support, including DOS-EPS files that carry a TIFF preview.

In the nFFFF switch, case "g" registers a DocumentFormatHandler, but it looks like that slot was meant for the compressed-image handler. As a result, ZImageHandler is probably never put into ImageLoaderRegistry by this path, and .wmz data finds no loader. I am pointing case "g" at ZImageHandler and leaving case "h" on EpsLoader. Bootstrap.Initialize in Conversion.Html also needs to register both loaders, so the HTML conversion path gets them too.

ZImageHandler itself does not fit the loader contract yet. Its CreateThumbnail returns System.Drawing.Image instead of App.Drawing.Document.Image, and it opens the stream with model.Location where model.Recorder is needed. Both need fixing. EpsLoader's CreateThumbnail should return null when PreviewImage throws ArgumentException. That lets the registry move on to the next loader, and registration order probably matters here, so that check deserves a look. A test should run Bootstrap.Initialize, load a DOS-EPS with a TIFF preview and a gzipped placeable WMF of 2 by 1 inches through the registry, paint both on a PDF page and save it, checking the sizes and the recorded warnings.